Kiosk resource files (such as user card images) that have already been downloaded are not remembered across restarts, so the next start does not find them on disk. Every start should reuse the downloaded files, including when the server cannot be reached.

Today, when a download finishes, OnDownloadEnded in ExternalResourcesManager only removes the loader from the downloading set. The saved users' data (MultipleUsers.json) probably still points at the remote URI. So after a restart the loaders probably do not know the file is on disk, and they either fetch it again or fail when the server is down. The fix I want is for the saved data to keep the local URI once a download ends. The simplest place is OnDownloadEnded itself: after removing the loader, get the ExpoUserManager instance and call saveLocalData(false). That instance can be null, so I guard against that. I still need to check what the false argument does in saveLocalData, and whether saving once per finished download is too much work when many downloads finish.

The kiosk test should pin down three things. First, MultipleUsers.json mentions ana-card-2.png after the first run. Second, a restart with the server up sends no requests, so RequestLog stays empty. Third, a fresh load with the server stopped still has every loader reporting existResourceInLocal. Afterwards I start the server again so the versioned-update part of the test that follows still runs against it.